A copy set run through a group step does not reliably keep that step's own source, target and SubPath. Planning the set again, from another step or directly, changes which step the queued run belongs to. Each run must stay tied to the step that started it.

Today the set remembers only one Plan, and GetSourceDirectory and GetTargetDirectory read the step from Plan.Link. That Plan is "the run asked for", so a later plan replaces the step a queued run depends on. CopySetLink.Detach also reaches into that shared Plan and withdraws the run when Plan.Link is this step. I am moving the step's identity into the job itself, as its VersionKey set from the step's SubPath. The set then finds the running step from its CurrentJob, and the step's StartCopy comment should say that the plan names it.

With that in place, Detach should only clear Group and CopySet. Calling CopySet.StartCopy(false) would now set IsCancelled, which drops all of the set's queued jobs, not only this step's. The group's StartCopy has to skip a set that an earlier step already planned. Still needs a look: how the running-link lookup behaves when the job's step has since been removed. Tests should check that two steps sharing a set queue it once, that each run uses its step's paths, and that removing a step cancels nothing else.